The order in which scenes are registered currently depends on which scene the game is started with: launching with the Loading scene swaps it ahead of Boot. As a result, scene build indices differ between runs, and anything that refers to scenes by index behaves inconsistently. Scene registration should be identical no matter which boot scene is passed on the command line.

Right now `RegisterScenes` takes the chosen boot scene name and branches on it. When `boot == LoadingScene`, Loading is registered before `BootScene`; otherwise Boot comes first. The doc comment says the intent is for the starting scene to be index 0. The result is that the index of Boot and Loading swaps depending on the argument `Main` receives. Story, the main menu and the dig scene come after both boot scenes in either case, so their indices stay put, but the two boot scenes do not. That makes any index-based lookup, or anything that assumes a fixed order, depend on how the game was launched.

I will drop the parameter and always register `BootScene` first, then `LoadingScene`, followed by the rest as before. `Main` still picks the start scene from `args[0]` and loads it by name through `SceneManager.LoadScene(boot)`, so starting directly in Loading keeps working. It just no longer forces Loading to index 0. I am removing the parameter rather than keeping it and ignoring it, so that callers cannot think it still has an effect. Other callers of `RegisterScenes` that pass an argument will need updating. Code that treats index 0 as "whatever scene we started in" probably needs a look. A test should register scenes and check that the build index of each scene is the same whether the game starts with Boot or Loading, and that loading Loading by name still works.